The stored-procedure loader reads its catalog XML fields with a mix of TextUtilities helpers. In the same method, PROCNAME, PROCSCHEMA, SPECIFICNAME and REMARKS go through one helper while RESULT_SETS goes through another, and other routine loaders use yet more helpers, some with unclear names. I want every routine loader to read text fields one consistent way, so names, schemas and comments load predictably and the code is easy to follow.

Right now this method takes Name, SchemaName and SpecificName from GetNodeValue, passes each through SQLIdentifierFormatter.FormatModelIdentifier with mv_formatFlags, and sets Comment from GetNodeValue directly. A few lines later it reads RESULT_SETS with GetNodeText. Having two readers in one method is the problem. Whether GetNodeValue and GetNodeText really differ, for example in how they treat a missing node, whitespace, or attribute versus element content, still needs a look. Either way, one reader removes the question. I choose GetNodeText rather than keeping GetNodeValue because this method already uses it, and the other procedure and function loaders are moving to it from their helpers (a, GetXmlNodeBodyValue and the like).

The edge case I care about is a missing node. FormatModelIdentifier has to accept whatever GetNodeText returns in that case, and Comment may now come back null where it used to be empty, or the reverse, so I should check how callers use it. The identifier formatting and mv_formatFlags stay as they are. Once nothing calls the old helpers, they can probably go, but I will check for remaining callers first. A test should load a procedure node with all four fields and assert the formatted names and the raw comment. A second test should omit REMARKS and SPECIFICNAME and assert the resulting values, so that any change in behaviour is pinned down.